Two helpers misbehave. A quick burst of typing in a search box can drop the final search, so the list never filters to the latest text. Also, trimming a URI string that starts with '?' loses the '?' and returns a different string. Both should give the expected result.

In `DelayedSearch`, each call cancels `_delayedTextChangedTimer` and stores a new `Timer`. The callback then cancels whatever the field holds when it runs. If an older timer's callback is already running or queued when a newer call replaces the field, that callback cancels the newer timer. The newest search is lost, while the stale one still calls `filterList`. I keep the field but capture the timer in a local that the lambda closes over. Each callback then cancels only its own timer. The local has to be declared as null before the assignment, because the lambda refers to it.

`TrimForUri` starts from `string.Empty` and uses `IsNullOrEmpty` to spot the first segment. When that first segment trims to empty, as with "?a", the next segment is treated as the first and the '?' vanishes. Middle segments are fine. Starting from null and testing for null fixes this. `Split` always returns at least one element, so the result is never null. Tests should cover a leading '?', such as "?a" returning "?a". They should also check that rapid repeated calls still run the last filter.